The test code fetches the lines-recognizer settings panel the same way in several places: it calls GetRecognizerControls with Host.Settings and casts the result to LinesRecognizerControls. That cast is repeated across test files. The tests should have one shared way to get this panel, so they read clearly and a change to how the panel is found only has to be made once.

In this test file, the settings-loading test builds the panel inline twice, once inside the loop and once in the final using block, and compares its LineThreshold against the expected value. Another test class keeps its own private Lines(host, type) helper that does the same thing. Both copies depend on the cast and on Host.Settings. Because of that, this file has to import the Processing.UI namespace only to name LinesRecognizerControls.

The shared test Host already has Recognizer and Settings, so I'll give it a public LinesPanel(MarkerType) method that does the lookup and the cast. This file then calls host.LinesPanel(MarkerType.CrossOnly).LineThreshold and no longer needs the Processing.UI using. Host takes that import instead. In the other class, Lines is replaced by a small LineValues helper that turns a panel into its three values, and RaiseScroll receives the panel from LinesPanel. The assertions keep checking the same values: pair.Expected inside the loop, and 5 in the final block.